The captured-valiants dialog model can only be built with its dependencies passed in, so the generic dialog factory cannot create it the way it now creates the other profile dialogs. The dialog needs the user whose captives it lists before it opens, and callers need to read back which page to go to after it closes.

Right now CapturedValiantsDialogModel has work such as CancelCapturingJobAsync that goes through JobModel, but nothing lets a caller create it without arguments, hand it a user, or get a navigation target back. The other profile dialogs are moving to one pattern: a constructor with no parameters, then ModelValue<T> properties set before the dialog is shown and read once it closes. ProfileDialogModel, UserSearchDialogModel and NpcEmpireProfileDialogModel already do this. I am applying the same pattern here: a parameterless constructor, a UserId value, and a NavigationResult value holding a ProfileNavigationResult, plus SetNavigationResult so the dialog can record where to go.

I am not moving this class onto ProfileDialogModelBase. It is not a profile dialog, and it needs only these two values. I use fully qualified type names so I don't have to add usings. One thing still needs a look: if nothing reacts to UserId being set, the listing code must read UserId.Value itself. The class's dependencies, such as JobModel, are probably still unset after the parameterless constructor; a later step has to wire them, or cancelling a capture will fail. A test should check that after SetNavigationResult, NavigationResult.Value holds that result, and that a value set on UserId can be read back.